The MSSQL migrations project no longer compiles. DropAppDataTables is split across several partial files, and each file repeats the same class attributes. Each file also declares its own nested ColumnDefinitions with a same-signature BuildColumns, so members and attributes collide. The MySql and PostgreSQL migrations have the same problem. The goal is a clean build that keeps the migration IDs and the column layouts they produce unchanged.

Each partial part of DropAppDataTables carries its own [DbContext(typeof(...dbAppDataSchemaContext_MSSQL))] and [Migration("20240312115846_v0")]. C# merges attributes across partial declarations, so repeating them is a duplicate-attribute error. The nested ColumnDefinitions has the same problem: it is non-partial in this file and several others, so the type is defined more than once. Its [Serializable] is repeated too, and every part declares a BuildColumns(ColumnsBuilder). Those methods differ only in return type, which is not a legal overload. I'll strip the class-level attributes from these parts and make every ColumnDefinitions partial. I'll also drop [Serializable], since the summary says the type holds no state. Each BuildColumns gets a name unique to its part, such as BuildColumns_DropAppDataTables_76. Splitting the parts into differently named classes would break the single-migration shape EF expects, so I'm not doing that.

The DbContext and Migration attributes still have to sit on exactly one declaration. Otherwise EF probably stops discovering the migration, so I need to check that one part, likely the designer file, keeps them. The same applies to v0 and InitialSchema. Every caller of the old BuildColumns, probably in each part's Up or CreateTable code, must move to the renamed method. A test should confirm the build succeeds, that each context lists each migration ID once, and that the generated column operations keep the same order, types and lengths.